The station editing code in the configurator is hard to read. It has leftover temporaries and arrays that are allocated and then thrown away, Czech variable names next to English ones, a stray double semicolon, and roundabout ways to split the address on dots or put a string into a text box. The same clutter turns up in the other forms. I want these spots tidied so that the save and display paths for a station read plainly. What is stored and what is shown must stay exactly the same, so that a later real fix starts from clean code.

When a station is saved, the editing handler reads the selected slot and declares a `char[] file` of 13 elements. It never uses that array. Much later it assigns `StationFileBox.Text.ToCharArray()` over it. The 13 is also misleading, because the file name field it ends up filling is 21 wide. The name is encoded through a local `krem` that exists only to call `GetBytes`, and that line ends in a double semicolon. The resulting bytes sit in `kremb`. The address is split using a one-element `delitel` array that holds '.'. On the display side, `new string(name)` and `new string(file)` go into `strStatName` and `strFileName`, which are then assigned to the boxes inside pointless parentheses. `StoreStation` uses the same `kremb` name.

None of this is a defect. It is noise that makes the fixed-width copies harder to check. The comments next to that code already describe real limits: a name that encodes to more than 13 bytes overruns the field, and trailing '\0' characters show up in the name box. To reason about those limits I first need code that says only what it does. So I keep this pass strictly behaviour-preserving and leave those limits for separate work.

I take the direct route each time. The encoding is fetched and used in one expression, and its bytes go into `nameBytes`. I use that name in both the edit handler and `StoreStation`, so the two paths read alike. `Split('.')` binds to the `params char[]` overload, so it splits exactly as the old one-element array did. I declare `file` where `ToCharArray()` produces it, which removes the dead 13-element allocation. The display path assigns `new string(...)` straight to the text box. I keep the `ushort` loop counter and the upper bound of `nameBytes.Length` in the edit handler as they are, because changing either would change behaviour.

The other forms get the same treatment so the code base stays consistent. I inline the `txt` temporary used for the station name and file name boxes, remove an unused `StringBuilder` in `FillSettings`, and fold `encoding8` into one expression for the zone name. I still need to search for other users of `krem`, `kremb` or `delitel` before I rename or remove anything. They are locals, so probably nothing else refers to them.

A test should save a station through the edit handler and through `StoreStation`, then check that `StatName`, the four `IP` bytes, `Port` and `FileName` for that slot match what the code stored before. It should use a name with code page 1250 accented letters and an address like "192.168.1.10". It should also reselect the slot and check that the name and file boxes show the same strings as before, including any trailing '\0' characters.